The test data helper that copies a folder copies only the top-level files. Any test that needs a nested fixture tree has to copy each subfolder by hand, as the portal tests do today for "xml" and "xsd". This duplication is easy to forget and breaks silently when new subfolders appear. Copying a test data folder should bring along everything beneath it.

Right now `TestData.CopyFolder` creates the target directory and copies the files found directly in the source. It ignores subdirectories. That is why the `PortalTests` constructor copies `PortalFolder` and then makes two more calls for its "xml" and "xsd" subfolders. The fix belongs in the helper, not in each caller. After copying the files, `CopyFolder` should walk `Directory.GetDirectories(from)` and call itself for each subdirectory, targeting the same name under `to`. Then the constructor only needs the single top-level call, and the two manual copies go away. Deeper nesting works automatically.

Other callers of `CopyFolder` probably copy into fresh temp folders, so pulling in subfolders should not collide with anything. I still need to check that no fixture relied on subfolders being left out. While I'm in the portal tests, `StartRunInStepWithThePortalChangesNothing` builds its list of config files with their base64 contents twice, once before and once after the run. I'll pull that into a local `Func<string[]>` so the before and after snapshots are guaranteed to be computed the same way. The existing portal tests should keep passing and will confirm the recursive copy still delivers the xml and xsd content.